Reading DALs such as the meter LACT ticket one expose only narrow per-meter reads today. Callers that want a filtered set of tickets have no single entry point. They may need tickets by route, by stop, by date range, or by sync state for the sync, count and no-sync flows. The wanted outcome is one request-driven read that returns meter LACT tickets for whatever filters the caller's request context carries, where an absent filter means "don't filter". It should behave the same way as the matching reads for the other meter reading types.

The meter LACT ticket DAL can read tickets for a meter, but it has nothing that takes a request context and narrows by route, stop, ticket date or ShouldSync. The sibling reading DALs (odometer, LACT meter, digital gas meter) are getting the same request-context read. I want this one to have the same shape, so callers can treat every reading type alike. The method goes on the class, so IMeter_LactTicketReadingDAL probably needs the matching signature too; that is worth checking.

I'm splitting the work into paths. With no mode and a StopObjectIDs list, I reuse StringConsts.CoreReadingMultipleObjectsQuery with the MeterLactTicket table, the Meter kind and the MeterID column. If the joined id list comes back empty, I return an empty list instead of building an IN clause with nothing in it. With no mode, a single StopObjectID and no dates, I reuse CoreReadingQuery. Those shared queries already leave out deleted rows and rows without a reading number, so plain per-meter reads keep that behaviour. Otherwise I build an EF query on mainEntities. Each filter is written as "null or match", so one expression covers every combination. I also considered rewriting the fast paths in LINQ, but then the deleted/reading-number rules would be duplicated, and they could drift from the shared SQL.

The date range and the sync value come from ReadingFilters helpers. That keeps the day-range rounding and the mapping from mode to ShouldSync (Sync, Count, NoSync) in one place for all the DALs. The lower bound is inclusive and the upper bound exclusive on TicketDate; this ticket type filters on TicketDate, not ReadingDate. Route and stop filters join through StopObject, with MeterID cast to long? to match the key, and then through Stop. The join is restricted to StopObjectTypeID 2, and it only happens when RouteID or StopID is set. I apply Distinct in case the joins fan out.

Tests should pin down several cases. An empty StopObjectIDs list gives an empty result. A single meter with no mode uses the filtered core query. When a mode is set, only the matching ShouldSync rows come back. Date bounds include the from-day and exclude the to-bound. A route or stop filter returns only tickets whose meter sits on that route or stop, with no duplicates.